The result header service no longer builds against the shared entity model. Result headers and PTAL result headers now carry a common row status enum instead of their own header status type and free-text "Normal" string, and some names are now ambiguous. Mapping a header to its contract also redefines the global AutoMapper map on every call, which clashes with the single startup mapping setup. Listing should still return only finished result headers and only live PTAL headers, and the mapped contract must still leave out the result rows.

Today MapToContractObject calls Mapper.CreateMap for ResultHeader to ResultHeaderContract on every call, ignoring Results, and then maps. The static Mapper is now set up once at assembly load with Mapper.Initialize, and that setup already holds the same map with Results ignored. Keeping a CreateMap per call would change global configuration from inside a service, so I drop it and keep only Mapper.Map, with a comment pointing to where the ignore now lives. I keep the behaviour the same and do not fold a second ignore into this method.

The header listing filters on HeaderStatus.Normal, and the PTAL listing compares Status to the string "Normal". Both properties are probably RowStatus from GARLELIO.Services.Data.Contract.Entities now, so I change the filters to RowStatus.Complete for result headers and RowStatus.Active for PTAL headers. The two old "Normal" values do not map to the same new member, so I need to check that the stored data, or its migration, actually uses Complete for finished results and Active for live PTAL rows. If it does not, both lists come back empty. Bringing RowStatus in, along with the Privora contract PTNetwork, probably makes those names ambiguous with same-named types from other usings. I add using aliases so the existing references resolve to the intended types.

Tests should check three things. The header list returns only Complete headers, newest first, with their counts. The PTAL list returns only Active headers. A mapped ResultHeaderContract has no Results filled, and it stays that way across repeated calls.